If the stats window is still loading a tree node and the user picks an app node that belongs to a different base client, the old load should stop. The window should then show the new app's stats and leave Refresh usable, rather than getting stuck mid-load.

I probably have a gap in the stats window's handling of the load state. Picking a tree node such as "This Year" starts a load, and while it runs the window reports Loading. When a node from another base client arrives through the client's SelectNode, that load probably is not cancelled cleanly. The window may then keep the old base client, keep the old results, or never leave the loading state. In that case buttonRefresh, which needs a chart, stays disabled. My fix is to end the running load and release the old client before binding the new one, so the load that finishes belongs to the new node.

The test has to pin down what the user sees. I add a curl entry at hour 5 next to the existing wget entry at hour 6. I select "This Year" and assert that Loading is true. Then I select curl through a fresh ConnectedBaseClient and wait. The title must read "curl - " plus the date. The DL values must be 100 at index 5 and 0 at index 6, which proves the wget data is gone. Refresh must be enabled again.